Some identifiers in the topology helpers and models are misleading or inconsistently cased. The parameter of UintToIPv4 is called ipPtr even though it is a plain IPv4 value, not a pointer. A hash local in the route-entry comparer also breaks the IpRoute naming used by its neighbours. Both names should be cleaned up so the code reads accurately, with no change in behaviour.

UintToIPv4 takes a uint holding an IPv4 address. It gets the bytes in host order through BitConverter.GetBytes and reverses them into an IPAddress. The parameter is named ipPtr, which suggests a pointer or handle. That is wrong, and readers could mistake it for something needing marshalling. Renaming it to ip matches what it is and sits well with the conversion just above it that produces this value. The rename is local to the method, so callers are only affected if they pass the argument by name, and that probably still needs a quick check. The endianness comment stays as it is.

In the route-entry hash code, hashipRouteType is the only local that does not follow the hashIpRoute casing, so I rename it to hashIpRouteType and update the XOR that uses it. Behaviour does not change in either place. The existing tests for the IPv4 conversion and the route-entry hashing should still pass as they are.